In the snippet tab, choosing Cut or Copy from the main menu with the mouse does nothing to the text that is selected in the source or output pane. Opening the menu takes the focus from the pane, and the selection is lost. The menu commands should act on that selection, as users expect.

The snippet panes, txtSnippetSource and txtSnippetOutput, are text boxes that by default clear their selection when they lose the focus. A mouse click on the main menu takes the focus from the pane before mnuCut or mnuCopy runs, so by the time the handler reads the selection it is already empty. The keyboard shortcuts work because the focus stays in the pane. Setting ClearSelectionOnLostFocus to false on both panes in the constructor keeps the selection. I prefer this to caching the selection in a focus-lost handler, which would add state that can go stale. It also fits the existing _lastFocusWasSnippetSource tracking, which probably picks the pane the command acts on. One trade-off is that a kept selection stays visible, possibly less highlighted, after the focus moves elsewhere. That seems acceptable.

The existing Cut test focuses the pane and selects everything, but the focus never leaves the pane, so it passes either way. The test should move the focus elsewhere, for example to cmdInsertFile, before clicking mnuCut. Then it checks that the source text becomes empty. A matching Copy test for the output pane would probably be worth having too.